In StartPanelScript, the counter that limits the planet pick to a single click is named `C`, which tells a reader nothing, and a comment is needed to explain it. It should have a descriptive name so the one-time pick logic can be understood without that comment.

The private int field `C` sits in StartPanelScript. Update only proceeds when the left mouse button is released and `C == 0`. It casts a ray from the main camera, and if the hit collider is named "Earth" it increments `C` and enables CamMov, pointing it at the hit transform. After one successful pick the counter is nonzero, so the block never runs again. The behaviour is fine; the problem is that the name carries no meaning.

I'll rename it to `Picks`, since it counts successful planet picks, and update the comment to match. The field is private, so the rename probably stays inside this class, but I should still search the project for any other use of the name. Turning it into a bool would also work, but it would change the logic, and a pure rename is the smaller change. A test should confirm that the first click on "Earth" enables CamMov and that later clicks do nothing.